In the GDPR personal data page, if something throws after the "fetching data" loading dialog appears, the dialog stays on screen and blocks the user. The error is reported, but the screen stays masked. Any exception in this handler should dismiss the loading overlay.

Inside IsStatisticTapGestureRecognizer_Tapped, once the early-return checks pass, the handler calls UserDialogs.Instance.ShowLoading with FetchingDataMessage and a black mask. The existing comment says the success and failure branches both hide it. The catch block only builds the attributes dictionary with the class and method name and reports the error, so an exception thrown while the dialog is up leaves the black mask in place.

The simplest fix is to call HideLoading at the start of the catch, before the error reporting, and to update the comment. A finally block would also hide it, but the branches already hide the dialog themselves and the early returns come before ShowLoading. Calling HideLoading when nothing is showing, which can happen if the exception fires before ShowLoading, should be harmless, though I'd like to confirm that. A test should force an exception after ShowLoading and check that the dialog is gone and the error is still reported.